Opening the dictionary of payroll component types from the menu fails when the types have no validity date, because the date field holds DBNull. The window should open and show all types anyway. The test needs to go through the real menu path instead of only loading the dataset, so that this crash is covered.

Today the test calls ctrl.WczytanieDanychKPSKLPLDataSet() directly. That only loads the data and never builds the window, so it misses the failure that happens when the form is opened from the menu with a DBNull in the date column. I want the test to call WywolanieSlTypSkPlPelnaObsluga() itself. That call is probably modal, so control does not come back until the form closes. I start a WinForms Timer before the call. On each tick it looks for a visible SlTypSkPl in Application.OpenForms, records the row count of KPSlTypSkPl, and closes the form. A DoEvents loop afterwards, at most 100 iterations, guards against the form never showing, and the timer is stopped at the end.

The test asserts exactly 2 rows, which matches the fixture, and -1 stays there if the window never opened. It also keeps the later check that type "U" maps to "U Wynagrodzenie z umowy". Handling DBNull in the date is still needed in the form or controller code, which I still need to check.